The animated loading image that appears on the "searching" and "restoring" backup panels, the "please wait" panel and the schedule search panel is exposed as the resource `_343`. That name says nothing about what the image is. It should have a descriptive name so the designer code reads clearly and is easier to maintain.

At the moment, `lblSearchingBackups` and `lblRestoringBackups` in this form both take their `Image` from `Properties.Resources._343`. The strongly typed accessor only wraps `ResourceManager.GetObject("_343")`. The name tells a reader nothing, and the same bitmap is used as the loading indicator on `lblPleaseWait` and `lblSearchingScheduleTasks` elsewhere. I'm renaming the accessor to `Loading`, with the lookup key `"Loading"`, and updating every designer reference to match. That beats leaving `_343` in place and adding an alias, because an alias would keep the meaningless name around. While I'm in the schedule form I'm also fixing the misnamed `lblSchedulatTitle` and `dtpDailyInterval`; the second is a NumericUpDown, not a date picker.

Because the accessor now asks for the key "Loading", the entry in the .resx has to be renamed too. Otherwise `GetObject` returns null and the labels show no image, with no compile error to warn me. I also need to check that any event handlers or code-behind referring to the old control names are updated. A quick check is to open each form and confirm the loading animation appears while a search or restore is running.